Every state constructor in the generated TSM state classes sets mNrTransitions and then sizes mTransitions with a separate hard-coded literal. The code works today because the two numbers agree. If someone adds or removes a transition and updates one number but not the other, the array length and the transition count drift apart silently, and you get out-of-range writes or null slots at runtime. The array size should follow from the declared transition count everywhere, so that the count is stated once per state.

Each state constructor follows the same pattern. It assigns TsmParent, sets mNrTransitions to a literal, allocates mTransitions as a TsmTransition array with its own literal size, and then fills indices 0..n-1 with TsmTransition objects that carry an id and a descriptive path string. In this file most states (Lea_0049_0053, Con_0048_0058, Sub_0024_0026, Con_0027_0029, Ini_0031_0032, Lea_0031_0034, Com_0024_0030, Lea_0024_0037, Lea_0024_0039) have one transition. Lea_0024_0038 (Checking) has two: 42 to Idle and 46 to Loop. In every case the count and the array length currently match, so nothing is broken.

The problem is that the same fact lives in two places. Suppose someone edits a state by hand or regenerates it with a different number of transitions and changes only one literal. If the array ends up smaller than the number of assignments, the constructor throws IndexOutOfRangeException. If it ends up larger, the runtime probably walks mNrTransitions entries, or the array length, and meets a null slot. Either failure only shows up when that state is constructed or evaluated, well away from the edit that caused it.

My fix is to allocate the array from mNrTransitions itself, so that only one literal per state remains. I considered dropping mNrTransitions and relying on mTransitions.Length instead. But mNrTransitions is a field that the base classes (TsmLeaf and the composite and sub-FSM bases) presumably read, and changing that contract touches the runtime library and every consumer. Deriving the length from the existing count keeps the public shape the same and is a purely local change. I could also build the array with a collection initializer, but that would restructure every constructor and lose the indexed comments attached to particular transitions, such as the note that Checking has two exits.

Edge cases are few. A state with zero transitions would become an empty array, which is the same as today's behaviour for a literal 0. The ordering requirement matters: mNrTransitions has to be assigned before the allocation. It already is in every constructor, so the assignment just has to stay first. Composite and sub-FSM states such as Com_0024_0030 and Sub_0024_0026 add regions or create a nested FSM before setting the count. That is unaffected, since the count is still assigned immediately before the array.

The same pattern appears throughout the project. The Howlers server, client and FSM states and the SlaveServerPsm leaves, including the two-transition Starting and Busy states, all need the same treatment so the codebase stays consistent. The code generator that emits these constructors probably needs the same edit, otherwise the next regeneration brings back the duplicated literal. I still need to check that template.

A test should construct each state class and assert two things: mTransitions.Length equals mNrTransitions, and no entry in mTransitions is null. It should also check that the transition ids stay in the same order. For example, Checking should still hold 42 at index 0 and 46 at index 1, and the SlaveServerPsm Busy state should hold 160 then 158, because port mappings refer to transitions by index. Running the existing state-machine scenarios afterwards should show no change in behaviour, since the allocated sizes are the same as before.